The comment above the tail file-name reuse loop is incomplete. It says only the loop end must match beyond the head rule, but the check also requires the tail encoding mode to match. The comment should describe the rule accurately, and it should read the same in the parallel converter.

In the tail naming loop, a name already in `_tailFileNameTable` is reused only if several things match: `HeadAudioSourceEncodeMode`, `TailAudioSourceEncodeMode`, `LoopRange.StartIndex`, `LoopRange.EndIndex`, and the source nodes compared by `Services.CompareSourceNode`. Otherwise the loop appends "_1" and tries again. The comment only says that "the loop end must match as well." A reader could therefore assume that the tail encoding plays no part. Someone later touching the condition might drop that clause, and tails with different encodings would then share one file.

The behaviour is right, so I am only fixing the comment, not the condition. I will name the tail encoding next to the loop end, since both shape the tail data. The sibling converter has the same loop with an equally outdated comment, and I will update it to name the tail encoding as well so the two stay consistent. Nothing at runtime changes, so no new test is needed. Any existing test on reuse across different tail encodings still holds.